When a page's German language branch is deleted, other pages that link to it in German keep its old German URL in their indexed documents. The index then points readers to a URL that no longer exists. Those referring documents should be reindexed so the stale German link disappears. A test should confirm this for the bilingual-page deletion scenario.

The test in EventIndexingTests already creates a bilingual page, adds a German version, waits for the `{guid}_de_Published` document, deletes the German language branch through `/cms-standin/content/{id}/languages/de`, and then checks that "de" drops out of the languages and that only the English document remains. It covers the deleted page's own documents, not the pages that refer to it. A referrer's German document embeds the linked page's German URL, so it can keep "/de/bilingual/" after the language is gone unless the delete event also reaches dependents. I want the test to pin that down.

Inside the same test I create an ArticlePage "Referrer" under `site.Home`, give it a German version "Verweis" whose `RelatedPage` points at the bilingual page, and use `Site.EventuallyAsync` to wait until its `_de_Published` JSON contains "/de/bilingual/". That proves the link is indexed before the delete. After deleting the page's German branch I wait for the referrer's document to stop containing the URL and assert that it does not. Then I delete the referrer's German branch too. Otherwise the later check that "de" vanishes from `Languages` would fail, because the referrer would still hold the language. The existing assertions stay as they are.